The asset type form always works against budget year 2557. Whatever the current budget year is, it loads the running-number row for 2557, writes new and edited running numbers to 2557, and reports 2557 back to the caller. Asset registration numbers from the current year's row, so types created or edited here do not take effect there. New asset types are also saved without the asset class they were created under. Deleting a type from the list removes the 2569 running-number row rather than the one shown. Every path should use the correct year.

Right now Form_AssetType has the year 2557 written into four places. The lookup query that fills the form for an existing type filters mis.AssetRunNo with BYear='2557'. The insert path writes a mis.AssetRunNo row with BYear "2557". The update path limits its mis.AssetRunNo update to BYear='2557'. On success, aResult starts with "2557", and callers read that as the year. The comment above the lookup says AssetRunNo keeps one row per year for each class and type. Because of that, any year other than 2557 means this form reads and writes a row that the rest of the system probably never uses for the current year.

The project already provides the current budget year through ProjectPublicDatas().getBudgetYear(). I plan to read it once into a private field, cBYear, when the form is created, and use that field in all four places. Reading it once keeps the lookup, the save and the returned value on the same year for the life of the dialog. Calling the method again at each site could give different answers if the setting changed while the form was open. I could also have the caller pass the year in, but that would change the constructor and every caller, and the form only ever needs the current year. In the SQL strings I run the year through SqlText, the same way every other value in those strings is handled.

While working on the insert, I also notice that the mis.AssetType row is created with only ASType_Id and ASType_Name, even though a class is chosen in cbb_AssetClass. The fields for each statement are added just before their createInsert or createUpdate call. So adding ASClass_Id right before createInsert("mis.AssetType") puts it on the type row and leaves the AssetRunNo group alone. It uses the same text-before-the-comma extraction as the AssetRunNo insert. I should confirm that mis.AssetType actually has an ASClass_Id column before relying on this. The update path still leaves ASClass_Id on mis.AssetType untouched.

The list form that deletes types has a similar problem, with '2569' hardcoded in its mis.AssetRunNo delete. There the year should come from the row being deleted, so it reads column 0 of dataGridView1, with the same trim and quote doubling it applies to the other columns. This is probably right because the year is the first value handed back to callers, but I still need to check that the grid really shows it in that column.

There is one edge case to keep in mind. A type created in an earlier year may have no AssetRunNo row for the current year. In that case the lookup finds nothing, the fields keep their defaults, and the update to AssetRunNo matches no rows. The combined execute still updates mis.AssetType, so the result is still above zero and the form reports success. That behaviour needs a look, but this change leaves it as it is.

A test should set the budget year to something other than 2557 and add a type. It should then check three things: the AssetRunNo row carries that year, the AssetType row carries the chosen class, and GetData's first entry is that year. Next it should edit the type and confirm that only the current-year AssetRunNo row's No1 changes. Finally, it should delete a listed type and check that only the AssetRunNo row for the displayed year is removed.